The synchronous Request call can crash the client when a reply or timeout callback arrives after the wait has already given up. The late callback tries to signal an event that has already been disposed. Request should still return null on timeout or failure, and a late callback must not throw.

Right now Request creates a ManualResetEvent inside a using block. It hands SendRequest two callbacks that call done.Set(), then waits up to timeOut + 1000. When the wait ends without a signal, the using block disposes the event. The pending request is still registered, so its reply or timeout callback can fire later and call Set on the disposed handle. That throws ObjectDisposedException, probably on a receive or timer thread where nothing catches it.

I could guard Set with a flag or a try/catch, but that is racy and adds noise. The simpler fix is to not dispose the event and let the finalizer reclaim the handle once both callbacks and the method drop their references. Leaking one handle per call until GC is acceptable here. The early return when SendRequest fails stays as it is. A test should issue a Request with a short timeout, have the reply arrive after the wait ends, and check that nothing throws and null is returned.